Barracks no longer fits the rest of the codebase. It still refers to the old entity-group type and member (`NativeEntityStateGroup.Main`). It also hooks its unit-training timer bar onto the building's move notification through manual `Delegate.Combine` and `Delegate.Remove` assignment. This needs fixing so Barracks builds against the current entity-group type and subscription style. Behaviour must stay the same: the timer bar follows the building, and only the main/build group completes training and adds units.

Today Barracks does two things this work touches. When it has a training timer bar, it subscribes the bar's `UpdatePosition` to `BuildingMoved` by reassigning the field with `Delegate.Combine`, and it undoes that in `OnDestroy` with `Delegate.Remove`. When training finishes, it adds units only if `EntityState.EntityGroup` equals `NativeEntityStateGroup.Main` and the remaining milliseconds are zero. Other enums are being renamed along the same lines (`GameModeType.Build`, `ConstructionState.State_Paused`), and `UiWorldPositionHandler` now lives in the TorviVia namespace. In the current `EntityGroup` type, the group that means "main" is probably `Build`, so the completion check should compare against `EntityGroup.Build`. The comment about the main group still describes the intent.

For the move handler I want plain `+=` and `-=`. They work whether `BuildingMoved` stays a delegate field or becomes an event on `BuildingBase`. If it becomes an event, a derived class cannot assign it directly, so the old form would probably stop compiling. Unsubscribing with a freshly built delegate still works, because delegate equality compares target and method, the same as `Delegate.Remove` did. The null guard on `mUnitTrainingTimerBar` before unsubscribing stays. Other subclasses of `BuildingBase` that assign `BuildingMoved` the old way still need a look. A test should pin down two things. First, units are added on completion only for the Build group, while other groups only show the bar. Second, the bar tracks building moves and stops receiving them after destroy.